When a user opens the parts list («…») for a building's object in the object editor and closes it without changing anything, the object's existing parts list gets corrupted. After saving, the stored parts no longer match what was there before. Opening and closing that list must leave the object's parts intact, both in the summary shown on the form and in what is saved.

In the object edit form, the parts selector builds an frmListMultiHar, initialises it with ChParts.ucCODE as euDataType.dtParts, shows it, and then reads the result back with frm.Data(euDataType.dtParts). The summary text is then taken from reqObjectItem.GetPartsDesc. Reading back as dtParts probably doesn't give the same "kind#cadnum|kind#cadnum" string that ChParts.ucCODE holds. That means a simple open and close of the dialog rewrites the parts code, and the object is saved with the rewritten code. I'll read the result back as dtText instead, which should return the list in the same encoded form it was given. I still need to check what frmListMultiHar.Data produces for dtText against the stored format.

A regression test should create a request and a small land object with ChParts set to one new part ("01#…/1") and one removed part ("03#…/2"). It then opens the form, presses the ChParts selector, and closes the dialog untouched. The test asserts that the summary reads "Новые:1; Изменяемые:0; Ликвидируемые:1", saves, and checks that the stored ChParts equals the original string. Finally it deletes the request in a finally block.